Call sites across the game reach shared managers through verbose generic wrappers such as MonoSingleton<EffectPoolManager>.Instance or GameBehaviourSingleton<LevelManager>.Instance. That makes code noisy and ties every caller to which base class a manager happens to use. Callers should access each singleton simply through its own type, for example LevelManager.Instance, with unchanged behaviour.

This bomb prop reaches the level manager in three places, and in all three it spells out GameBehaviourSingleton<LevelManager>.Instance. In Awake it caches the manager in _levelManager and registers itself as a target. When it explodes it reads LevelTargets, and DelayTriggerBomb reads LevelBombs. The explosion also asks MonoSingleton<EffectPoolManager>.Instance for a bomb effect. So the prop has to know which base class each manager uses, and the same is true across the codebase for FightCamera, Game, UIManager, LvRandomHandler and others.

I want every call site to write Type.Instance and nothing more. That only compiles if each type exposes a static Instance of its own type, either inherited from the base class or declared on the type, so the singleton base classes probably need a look. Either way the lookup must stay the same, including the existing behaviour where Instance logs an error and returns null if no LevelManager is in the scene. This is a mechanical rename. A build, plus a check that bombs still register, explode and chain as before, should be enough.